When I challenge a friend and the game server cannot be reached, the loading spinner stays up forever and nothing tells me what went wrong. The loader should go away and the connection-problem message should appear, as it does for other network failures.

In ChallengeFriend, the request's error branch only writes "WWW Error" plus the error to the debug log. The loader was turned on when the challenge began and stays on, so the player is stuck looking at a spinner with no feedback. The fix is to handle the failure where it happens: call LoaderController.TurnOffLoader for this object, then activate LoaderController.instance.ConnectionProblem. I am reusing the existing loader controller and its connection-problem panel rather than adding a separate dialog, so an unreachable server looks the same on this screen as elsewhere. I still need to check that other screens use the same pattern.

For the test, I am extending the existing challenge test instead of adding a new one. It already sets up a friend, a pending game and a repeat challenge. After that, it stops the server, taps the first friend's ChallengeButton again and runs the engine briefly. It then asserts that Loader/LoaderParent is hidden and Loader/ConnectionProblem is shown. That pins down both halves of the behaviour: the spinner goes away and the message appears.